When someone opens an existing appointment in ttcm05d (the CMAge record) from wcr02j5 in update mode and changes the patient name, the audit trail in CRCLO is supposed to record the change from the old name to the new one. Nothing in the test suite checks this today, so a regression in the logging, such as swapped names or a missing entry, would go unnoticed. I want an automated test proving that changing the patient name writes a log entry reading "ALTEROU A DESCRIÇÃO DO CLIENTE: <old> PARA: <new>".

The existing tests in this class drive the transactions through Db.Open and ClassLoader.Execute, type into edit fields and dispatch button events, and always clean up in a finally block. The one just above mine ends by clearing MessageSink, rolling back the Default data store and running a cleanup delegate. I want to cover a path none of them reach. When ttcm05d is opened in "UPD" mode, it loads an appointment, and saving a changed CMAgeCliDe should make pca01l log into CRCLO. The expected description there goes from the old name to the new one.

The test needs data that lets the transaction load and save an appointment. I use its own company code, 1341, so the rows cannot collide with other tests and can be deleted by CMEmpCod. The rows are a CMFil branch and a CMAge appointment with name JOSE DA SILVA and the user, movement code and type filled in. I also add CRTMV and CRTip rows matching CMAgeCodMo and CMAgeCRTip, and one CMAgx item, because the screen probably looks these up when it loads or validates. Cleanup deletes the CRCLO log first and then the children before the parents. I run it both before and after the test so that leftover rows from an aborted run don't break it.

The tricky part is the user. ttcm05d doesn't pass a user to pca01l, so pca01l opens the login panel wcm0a. That would block a headless test. I could change the program to pass the user along. That changes behaviour, though, and this task is only about pinning down what it does now. So I set GXutil.PanelSink to catch the wcm0a panel and write "SUPERVISOR" into its AV7UsuNom field through reflection. I use broad BindingFlags because I'm not certain whether the field is public. MessageSink is silenced so that message boxes don't stop the run. Both sinks are reset to null in finally so they don't leak into other tests.

The execute arguments follow the transaction's parameter order: company, branch, company name, the doctor, the date, the time as a DateTime, two empty strings, the mode "UPD", a zero short and the user. The date and time have to match the inserted CMAge key exactly, or UPD will find nothing. The shorts must really be shorts, or the reflective call won't match.

The order of the test is: type the new name into edtCMAgeCliDe, dispatch bttBtn_enter1, then read the log back. I query CRCLO by company and by the fixed summary CRClODesRe, trimming CRClODes so that the padding of a fixed-width column doesn't make the comparison fail. The exact text, including "Ç" and "Ã", matters. An encoding or ordering mistake in the log should fail this test, not slip through.

The edge cases are the rollback and the cleanup. The transaction may commit on its own, so the rollback alone isn't enough, and the delete-based cleanup remains the real guarantee. No production code changes. The test only pins down the current contract for the log entry when the name changes.